Several forms read the same CALMEVIA30 sound and print settings from the registry. Each one names the key variable differently (regkeyConfigVal, SOFTWARE, R, theSoftKey, USDATA), which makes the shared pattern harder to spot and search for. Give it one consistent, descriptive name everywhere, with no change in behaviour.

This method opens Software\CALMEVIA30 under LocalMachine for writing and holds it in regkeyConfigVal. It then casts SelectPlaySound, SelectPrint and SelectPrintFee to int and sets bPlaySound, bPrint and bPrintFee when a value is exactly 1. Other forms do the same thing under different names, and some of those names, such as SOFTWARE or R, hide what the variable is. I'm settling on calmeVia30Regkey everywhere so that one search turns up every reader of this key.

Pulling the reads into a shared helper is an option. But the forms differ in what they do with the flags: one also updates chbPrint and pbSelectPrinter, and another goes through an Object theValue first. So a pure rename is the smaller, lower-risk step. Behaviour stays the same, including the existing throw when the key or a DWORD value is missing, and the key is still never disposed. Testing that matters little beyond a build and a quick load of each form to confirm the flags still follow the registry values.